A filter row created without an existing element is fragile. It only shows "关键词名称" in the type list and never sets up a keyword element or editor behind it. If it loses focus, or its element is read, it can throw a null reference. Also, each time the field type changes, the previous editor controls are removed but never released, so handles build up. A new blank row should start as a working keyword filter, and switching types should not leak controls.

When `element` is null, the init path only sets `stringSelect` to "关键词名称" and never creates an element or a `provider`. The lost-focus handler calls `provider.GetFilter()`, so it fails on a blank row. The element accessor also calls `provider.GetContent()` without a check. I plan to build a real keyword element through `InitByFieldDescription("关键词名称", EMAdvanceSearchType.Keyword)` and take `stringSelect` from `element.FieldDescription`, so the combo text comes from the element itself. That should still be the same keyword label, but I need to confirm `InitByFieldDescription` sets `element` and `FieldDescription` as I expect. I also add a null guard around the `GetContent` refresh in the accessor and have the blur handler use the control's own `GetFilter()`, which probably already handles a missing provider better than reaching into the provider directly.

In `cbTypes_SelectedIndexChanged`, `Controls.Clear()` detaches the old editors without disposing them. I dispose them first, taking a copy of the collection with `ToArray()` because disposing a child removes it from the collection while I loop. A test should check three things: a blank row can lose focus without an exception and shows a keyword summary; switching types leaves the previous editor with `IsDisposed` true; and the 33-character truncation still behaves as it does now.